The helper that opens the purchase, order-detail and message dialogs reads its log messages and a fallback return string from a shared string table by numeric id. Every lookup goes through a namespace, class and method with meaningless-looking names, so a call like the one logging before the combo-pay window opens is hard to read, search for or review. The same calls appear across several helper files. I want the table and its accessor to carry clear, descriptive names and every caller updated to match, with the same ids and no change in behaviour.

Right now each method in this helper class (opening BuyProductComboPayView and ActivationAndOrderDetailView, ShowMassageDialog, GetComputerInformation, and the price and order-creation view) builds its log text by calling a static lookup through the fully qualified path vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb with an integer id such as 9344, 9410 or 9604. One method also returns the string for id 9718 directly after its catch block. The lookup itself is trivial: it indexes a private dictionary of id-to-string entries and returns the value. None of the surrounding logic depends on what the accessor is called.

The problem is only the naming. The namespace, class and method names are unclear strings that say nothing about their purpose. Anyone reading a log call has to jump to the definition to learn it is a plain string table. Searching the codebase for "where do we read from the string table" means searching for an opaque token. Code review of these dialog helpers suffers because every other line carries the same noise.

The code already hints at two cheaper options. One is the UITools.Tools wrapper, which another helper file already uses and which just forwards to the same lookup. I could route every caller through it. But that wrapper also uses the unclear method name KX0HrYNeb, and it would leave the real definition as unreadable as before. The other option is a using alias per file. That would spread the workaround over every consumer and still leave the definition untouched. Renaming at the source is the honest fix. I am giving the namespace and class descriptive names and renaming the method to Get, which is what it does. The UITools.Tools forwarder gets renamed to Get as well, so both entry points read the same.

Everything else has to move in step. The Context helper (AidedBase) has many call sites: error logging in catch blocks, default colours in GetColorBrush and GetStrColor, query-string joining, and the member name passed to the runtime binder for JsonCallSites.KeyMember. The style-loading helper calls through UITools.Tools and needs its calls switched to the renamed forwarder. The type-token mapping class used by the dynamic call sites lives in its own unclearly named namespace. I am moving it into the same namespace as the string table with a readable class name and a Resolve method. Whatever calls it, probably behind ResolveType in AidedBase, still needs a look so that those references are updated too. The two classes will share a namespace but have distinct names, so there is no clash.

Edge cases are about keeping behaviour identical. Every numeric id must stay exactly as it is, including the repeated 18556 in the query-string builder. The dictionary contents and the indexing in the accessor stay untouched, so any id that resolves today resolves to the same text afterwards. The fallback return in the dialog helper must still return the entry for 9718. The binder member-name lookup for 18568 must still yield the same name, or the dynamic JSON access would break at runtime rather than at compile time.

For tests, a build is the first check, since any missed call site fails to compile. Beyond that, I want a small test that calls Get for a handful of ids used here, such as 9344, 9718 and 18568. It should assert that Get returns the same entries the dictionary holds and that the UITools.Tools forwarder returns the same value for the same id. It would also be worth exercising ReadJsonObjectKey once, so the dynamic call site with the renamed member-name lookup and type resolver is covered at runtime.